Callers that take an array together with a start index and a count have no shared argument check for that triple. Each one either validates it by hand or does not validate it at all. I want a single check in the internal argument-check helpers that rejects a segment lying outside the array, so that a bad offset fails early with a clear out-of-range error. The helper class should also be able to grow across more than one file.

The internal static class Check already has range checks, such as one that throws ArgumentOutOfRangeException when a value falls outside [b, c). Nothing in it validates an offset-and-count pair against an array length. That leaves such callers to write their own comparisons, and those can easily drift or get skipped. I'll add ArraySegment(name, arrayLength, startIndex, length). It throws ArgumentOutOfRangeException(name) when startIndex is negative, when length is negative, or when startIndex + length exceeds arrayLength. Using two InRange calls would not fit. A zero-length segment at the very end, where startIndex equals arrayLength, is legitimate, yet InRange's half-open bound would reject it.

I'm also making Check partial so that more checks can live in separate files. Code that still uses the older Checks name, such as the encoding classes in Extreme.DataAnalysis, should move to Check. Tests should pin down these cases: an empty segment at the end passes, a segment exactly filling the array passes, negative start or length throws, and overrunning by one throws.